This WinForms form carries some leftover clutter that makes it harder to read. The filter text box `txtFiltrar` is wired to a handler still named after a default designer control, so searching for the filter logic does not lead to the right method. Two methods that look up a product's location build a `DataTable` and immediately throw it away, and the pallet-detail count goes through a throwaway local. The goal is a tidier form that reads clearly and has a handler name matching its control, with no change to what users see or how the form behaves.

Right now the form fills `dgvPalletDetail`, inserts a checkbox column at index 0, copies `dgvPalletDetail.RowCount` into a local `x`, sets `groupBox2.Text` to that count plus " Registros", and then calls `ValidarTransferidos()`. Further down, two query methods each create a `clsConexion`, allocate a new `DataTable`, overwrite it right away with the result of `myConn.TraeDataTable(...)` (a parameterized `SELECT` on `mu_v_product_to_location`), and return that result. The filter box `txtFiltrar` is hooked in the designer section to `textBox1_TextChanged`, which sets `dtDetail.DefaultView.RowFilter` to a `SellerSKU LIKE` expression.

Nothing here is broken. The problem is noise. The `new DataTable()` in each query method is created and never used. The local `x` adds nothing. The handler name `textBox1_TextChanged` no longer matches any control, which misleads anyone reading the event wiring. I'm only tidying these up. The query text, the parameter arrays and `CommandType.Text` stay exactly as they are. That includes the second query's odd `(a.quantity >= @quantity_requested || a.quantity <= @quantity_requested)` condition and the stray tab in the string. Touching SQL falls outside a cleanup and could change results, so it stays put.

For the query methods, I'll return `myConn.TraeDataTable(...)` directly. The other option would be to keep the variable and just drop the extra allocation. But nothing happens between fetching and returning, so a variable adds no clarity. For the row count, I'll put `dgvPalletDetail.RowCount.ToString()` inline in the `groupBox2.Text` assignment. I have to keep that read after the checkbox column is inserted, where it sits now, so the count is taken at the same moment as before. Inserting a column shouldn't change the row count anyway, but keeping the order avoids the question.

The rename is the one change with a coupling. The handler method and its `+=` subscription on `txtFiltrar.TextChanged` must both change to `txtFiltrar_TextChanged` together, or the build fails. The wiring lives in this same file, inside the `InitializeComponent`-style block, so both edits go in one place. I should still search the project for other references to `textBox1_TextChanged`. I expect none, because the method is private, but if a separate designer file subscribes to it, that subscription needs the same rename. The method body that escapes single quotes in the filter value stays as it is.

There are small behavioral details to keep. `ToString()` on an int gives the same text whether it is read from a local or inline. Returning straight from `TraeDataTable` gives the caller the same object as before, including whatever it returns when a lookup finds no row. No exception paths change, because the unused `DataTable` constructor had no side effects.

For tests, this is a UI form, so a manual check probably fits. First, typing in `txtFiltrar` should still narrow the grid by `SellerSKU`, including input with an apostrophe. Second, the group box label should still read "<n> Registros" after loading pallet details. Third, both location lookups should return the same single row as before for a known warehouse and product. If there are automated tests around the query methods, they should assert that the returned table has the same columns and row for the same parameters.